After a record is deleted in the JALVERA grid, the previously selected row stays highlighted next to the newly selected one. A second delete can then act on the wrong record. After each delete exactly one row should be selected, and it should match the current record index.

When the record count is above zero, the form marks DataGridView_JALVERA.Rows(iDB_Index - 1).Selected = True to show the current record. Setting Selected on one row does not deselect the others. So after ts_RecDel removes record 3, the row picked by iDB_Index is added to whatever selection the grid already holds. The delete handler probably reads the grid selection, so the next delete can remove a different record than the one iDB_Index points to. The smallest fix is to call ClearSelection just before that assignment. That way the selected row always equals the current index. Going through CurrentCell instead would trigger other handlers, while clearing the selection only changes what is highlighted.

The test extends the existing delete scenario. It puts the current cell on the third row and deletes once. Then it checks that iDB_Index is 2 and that SelectedRows.Count is exactly 1. A second delete must leave the values "10" and "05", which shows that record 2 was removed and nothing else.